The attachments dialog in the Schedule module no longer builds. Its save and open toolbar commands still use the old ToolbarButtonType names, SaveFile and OpenFile, which the shared Infrastructers.Commands enum no longer provides. The dialog should compile again and keep its save-file and open-file toolbar buttons.

The dialog's constructor wraps each field in a FileAttachmentViewModel, assigns the result to Attachments, and then builds OpenSaveCommands from two ToolbarCommand instances. The first pairs SaveFiles with IsDownloadEnabled, and the second pairs OpenFiles with IsOpenEnabled. Each command also takes a ToolbarButtonType value, and this file still uses SaveFile and OpenFile. The shared Infrastructers types are being renamed across the client: PQZStatus.Success becomes OK, ConnectionState.Disconnected becomes DISCONNECTED, and StandardConfiguration becomes StandardConfigurationEnum. The toolbar enum members are now probably Save and Open, so the old names no longer compile.

I keep this to a rename at the call site. The handlers, the enable predicates and the order of the commands stay as they are. Adding aliases to the enum is not worth it, because the rest of the client is moving to the new names. I still need to search the project for other uses of SaveFile and OpenFile. I should also check whether a style or converter keys its icon on the enum's member name, since the button could then lose its image. A test should check that the save command maps to Save and the open command to Open, in that order.